The integration test for a rival buying a permit from the player is flaky. The rival's expansion agent only offers at random, roughly one try in two, so after the cooldown is cleared the offer window may not open within the wait. After the player accepts, the rival must clear the region before zoning it, and on large regions this takes longer than the fixed wait allows. The test needs to pass reliably regardless of chance or region size.

At present the test zeroes `_cooldownTimer` on the rival's `ExpansionAgent` by reflection, then waits up to 3000 frames for `window.isOpen`. The agent's first attempt is gated by chance as well as by the timer. It happens about one try in two, with a month or two between tries, so an unlucky roll can push the offer past the wait. I'll set both `expansionChance` and `purchasePermitChance` to 1f on the agent so that the next tick always offers. This is simpler and more deterministic than lengthening the wait or seeding randomness. Both appear to be public fields, so no reflection is needed. I'll also update the comment to describe the random gate.

The second wait, for `ai.zones.TryGetZones(region, out _)`, is a flat 60 frames. The rival clears the region first at one frame per 100 tiles, twice over, so bigger regions can exceed that. I'll scale the limit as 2 * region.tiles.count / 100 + 60, keeping the old 60 as slack. The test should still assert the offering actor, the permit owner, and eventual zoning.